Material Issues has no end-to-end test in which a GS1 barcode is scanned and a camera picture is taken. We need one. It should scan a code that carries a GTIN alias of STL-SHEET, a lot and a quantity. It should then confirm that the item and lot fields fill in, that the line lookup uses the alias, and that the picture reaches the server.

The existing device tests drive Material Issues by typing the item and picking lots from Lookup. Nothing runs a GS1 scan through the screen, and nothing checks the Tool_Camera upload. I am adding a fact next to the others that logs in, enters the work ticket and step, and scans 010501234500001710LOT2006B with the GS separator and then 304. Next it types bin B-02-01, enters twice, taps Tool_Camera and waits. The test checks four things. The screen shows Item Number STL-SHEET. The lot field holds LOT2006B with the asterisk. Exactly one GetLines4SOItem request goes out with aliasItemCode=05012345000017. The server log has a SaveImage POST whose file name starts with MI_, ends in .jpg and returns 200.

The scan string needs to embed the \u001d separator. Without it the lot would run on into the (30) quantity. I am pinning the lookup request to exactly one so a second fetch would show up. The upload is matched by prefix and suffix only, because the name probably carries a timestamp. The home directory is deleted at the end, as the other tests probably do.